Scene builders must be named exactly as their scene, so the goat game's builder is called JumperLv1 rather than after its script, JumperPlayer. This breaks the convention that each builder is named after its script's class, and tests have to start it by the scene name. A builder should be able to state its own scene name when the script needs a particular one.

Today Builders collects only the public static parameterless methods of Scenes that return void. Start calls Scenes.Build(game) and then Engine.Load(game), so the method name always doubles as the scene name. JumperPlayer reads the lesson digit from the ninth character of the scene name, so its builder has been forced to be named JumperLv1. I could keep a separate table from builder to scene name, but that splits the knowledge away from the builder. Instead, a builder may return a string that names its scene. Build will return that string, and a void builder's null falls back to the game name. Builders then has to accept string-returning methods as well as void ones.

Start changes to Engine.Load(Scenes.Build(game)). The goat builder becomes JumperPlayer and returns "JumperLv1", and its tests start "JumperPlayer". Tests should pin down that the close button still logs lesson 2, which proves the scene loaded is JumperLv1 and not JumperPlayer.